The path-info parsing in the app locator page has small readability problems. The separator array is named as if it were about "path into" when it holds the characters that split the path info. There is also a temporary variable that is used only once, and a stray doubled pair of parentheses around the URL-decode argument. The code should read cleanly, and its behaviour must not change.

InitFromPathInfo takes Request.PathInfo, trims any leading '/' characters, and returns early if nothing is left. It then splits the rest on the slash and backslash characters stored in pathIntoSeparators. The first level is split further, and its first part is URL-decoded into appIDStr so it can be parsed as a Guid. The name pathIntoSeparators looks like a typo for pathInfoSeparators, and it misleads anyone who searches for path-info handling. I will rename the field and its single use in Split. I will also collapse the pathInfo local into the TrimStart call and drop the extra parentheses around levelOneParts[0].

None of this is meant to change behaviour. The separators stay '/' and '\\'. The trim character, the empty-string and empty-first-level early returns, and the decode call all stay the same. The field is private, so the rename stays inside the class, but I should still check that nothing else in the class refers to the old name. A regression test should feed the three example shapes from the comments and confirm the app ID is still parsed: an empty path info, a GUID followed by "/default.aspx", and a non-GUID path like "R&D/SimpleViewState/default.aspx".